The asset screens and the sync code use the bare numbers 12 and 14 to mean "asset" mode and "task" mode. These numbers show up in mode checks, in the default passed when reading the AssetMode intent extra, and as sector-type arguments to data and upload calls. Nothing in the code says what they mean, so every reader has to rely on comments or memory, and a typo would go unnoticed. The modes should be referred to by meaningful names everywhere. Behaviour must stay exactly the same, including the values stored and sent to the server.

In this screen, AssetMode decides three things. It decides whether a default photo can exist: only when the mode is 12 and AssetData.ExistedDefaultPhoto agrees. It decides whether a second property simply returns true. It also gates the video-limit logic. Both intent-reading paths fall back to 12 when no "AssetMode" extra is given. The value 12 means the asset section, and a sibling screen and the sync business logic use 14 for the task section. There is no shared definition, only comments such as "Only asset mode 12 has a default photo."

I'll compare against an enum value cast to int: (int)AssetSections.Asset for 12 and (int)AssetSections.Task for 14. I'm not converting AssetMode itself to an enum. It comes through Intent.GetIntExtra and is passed as an int into AssetData methods, so changing its type would ripple through the persistence calls. Casting at the comparison keeps every signature and stored value as it is. The enum members have to map exactly to 12 and 14, and I need to check where AssetSections is declared and make it reachable from this namespace.

The same substitution goes into the detail screen and the sync code, and there I have to keep the values straight. GetAssetImageMemo and UploadAMImg for tasks take Task, while GetAMDetail and GetType take Asset. Mixing them up would fetch or upload under the wrong sector. The comments that mention 12 and 14 can stay, since they still describe the values. A small test should assert that (int)AssetSections.Asset is 12 and (int)AssetSections.Task is 14. It should also check that a missing AssetMode extra still behaves as asset mode.